The GridCaseImgGUI methods that switch the image to the error cross or the success check are named like boolean queries (isErrorMsg, isCheckMsg), even though they return nothing and assign a texture. Callers in every level manager read misleadingly. Names should plainly say they set the image.

In GridCaseImgGUI, isErrorMsg assigns imgX to myGuiTexture.texture and isCheckMsg assigns imgCheck. Both are void and both change state, but the "is" prefix makes them look like predicates. In this manager, right after positioning gridImgErrorScript and gridImgSuccessScript, the calls read as if they test something, when they actually pick which texture the instance shows. I'll rename them to SetErrorImg and SetCheckImg, which fits the class's other setters such as SetPixelInset, SetCenterX, SetPositionZ and SetImg. Keeping the old names as forwarding aliases would leave the confusing names available, so I'll do a straight rename. The bodies stay exactly as they are.

Both methods are public virtual, so every call site has to change at once or the build breaks. That means this manager plus Lab1Lev1 through Lab1Lev4 and Lab2Lev1, Lab2Lev3 and Lab2Lev4. A project-wide search for the old names should turn up any leftovers, including subclasses that override them. A check only needs to confirm the project compiles and that the error and success instances still show imgX and imgCheck.